The main window of Weldador BackTester EOD has only a status strip with the licence label. It has no menu, so users cannot reach the application's About information from the main form. Add a Help menu at the top of the main window with an "About..." entry. Choosing it should open the About window as a modal dialog. This is the place users expect to check the program's details, and it matters most because the status bar only shows the licence tier ("License: Standard").

Form1's InitializeComponent currently builds a StatusStrip1 holding ToolStripStatusLabel1. The label's text is "License: Standard". It wraps the setup in SuspendLayout/ResumeLayout calls on the strip and the form, and adds the strip to Controls before those layouts are resumed. The ClientSize is 784 by 562. There is no menu surface at all. The need is a standard Help > About entry that shows the second form, which already exists in the project as Form2.

I'll declare a MenuStrip, a Help ToolStripMenuItem and an About ToolStripMenuItem, in the same designer style as the status strip. The MenuStrip gets location 0,0, a width of 784 to match the client area, and TabIndex 1. It holds Help, and Help's drop-down holds "About...". I suspend and resume its layout the way StatusStrip1 is handled, and I set MainMenuStrip to it so the form treats it as the primary menu. I add it to Controls after StatusStrip1. That keeps the existing docking order working, so the status strip stays at the bottom and the menu takes the top.

In the companion declarations file I add WithEvents-style properties for the three fields, following the existing pattern with DebuggerNonUserCode and the synchronized setter. The About item's setter detaches the Click handler from the old instance and attaches it to the new one. This means assignment in InitializeComponent wires the event without a separate subscription. I considered a non-modal Show, but ShowDialog fits an About box better, and it prevents stacking several About windows. The handler calls My.MyProject.Forms.Form2.ShowDialog(). That relies on the default-instance accessor, which probably recreates the form if it was disposed; I should confirm that after it has been closed once. EventArgs needs a using System directive. A manual check should confirm that the menu appears at the top, that the status strip still sits at the bottom, and that clicking About opens Form2 modally and can be opened again after closing.